The table-of-contents panel in the user information window shows the wrong content, or nothing at all, for every type except the first, when a page is selected. Each type's pages should scroll into view correctly. Right now only type zero looks right.

When the current page changes, the code clamps `panelTableOfContentsCurrentPage` to the page count for `panelTableOfContentsType`. It then builds a position from the page index times `panelTableOfContentsPageWidth`, plus a per-type offset of the type index times -100000. That position is applied to the scroll view's `localPosition`, and its negation becomes the `UIPanel` `clipOffset`. For type zero the offset term is zero, which is why it works. For any other type the offset is ten times what the content probably uses, so the clip region lands far from the pages. The content for each type is probably laid out at -10000 per type, though I still need to check where the per-type page containers are placed.

The smallest fix is to change the multiplier to -10000 so the scroll position matches the layout. I'd rather not move the content to fit the old number. Other code that computes these offsets should get the same look. A test should pin down that a nonzero type's page lands inside the panel's clip area.